The matching form still refers to its filter combo boxes and input fields by meaningless names such as Fi8BF1A41Z and jHBBRy53RP. That makes the filtering and commit logic hard to read and hard to change safely. Every control reference in the form's partial files should use a descriptive name that says what the control is for. Behaviour must not change.

MatchesCodeFilter and MatchesNumberFilter keep only rows whose two status columns are empty and whose code or number column contains the trimmed filter text. They read that text from Fi8BF1A41Z and jHBBRy53RP. The same two fields drive FilterBgdGrid and FilterFpcodeGrid, and those filter dtBgdDetail and dtInvoice. So they are clearly the declaration filter and the invoice-code filter, and I'm naming them cmbBgdFilter and cmbFpcodeFilter. The other controls follow their use. The two-character check means txtSbpc. The month field becomes txtSbym and the business-type text becomes txtYwlx. The two mode radio buttons become rbtnMultiBgdPerInvoice and rbtnInvoicePerBgd.

A field rename doesn't compile until every reference in the partial class agrees. That covers the designer declarations and event wiring too, which I still need to check and update. I'm only renaming, so the filter logic, the resource lookups and the IndexOf comparison stay exactly as they are. I rule out any "while I'm here" cleanup of the filter logic. A build plus a quick check that typing in each filter still narrows the right grid is enough. No new unit test is needed for a pure rename.